The combat scratch test only exercises one exchange. The goblin spawns right next to the hero, the hero attacks once, and the log is full of target-cache dumps from earlier debugging. Nothing past that first swing gets looked at: ending the turn, the enemy's reply, the "your turn" panel, a second attack that kills the goblin, experience, the dead list, the victory notice and the reward. I want the test to walk through a whole small fight so those steps show in the dump. The scene also needs whatever that path expects, so the run does not fail for missing scene pieces.

Today `Scratch` builds a 5x3 level, spawns the hero at (1,1) and the goblin at (1,2), and runs 100 frames. It logs the hero's `gTargetCache` entries, the turn flags and some interaction checks. It then rebuilds the move-tile cache and logs the cache again. Only after all that does it tap the goblin, press Attack_Button, run 200 frames and print both healths. The cache and interaction logging was there to find out why the attack would not target. That question is settled, so the logging is now just noise in a dump I read by eye, since the test ends in `Assert.True(false, Dump())` on purpose.

What I need now is the rest of the fight. I'll move the goblin to (1,3), one tile further away, so the attack no longer starts from an adjacent tile. That probably brings the hero's approach into the sequence instead of skipping it. The 12-health goblin against 6 damage should survive one hit and die to the second, which forces a second player turn. The sequence becomes: tap the goblin, attack, then tap the EndButton under HUD/EndButton_Bg and let the enemy act for 400 frames. I log health, `bPlayerTurn`, the current entity and `gPauseGame` at that point, because the turn handoff is where a pause can stick. Then I close the YourTurn Panel through its Back Button, tap and attack again for 400 frames, and log the goblin's health, whether its GameObject is still active, the hero's XP and level, and the contents of `sDeadList`. Finally I close the Notification Panel and run 400 more frames. The last log line shows health against max, XP, level, the pause flag and `gGoldAmount`, so I can see what the reward actually paid out.

The repeated "log a marker, run N frames" pattern gets a small helper taking a label and a frame count. I'm keeping it rather than inlining `log.Add` and `Engine.Run` each time, because the labels are what make the dump readable across this many phases. Each label lands in the log just before the frames it covers, so any message the game logs during those frames sits under the right heading.

The setup has to grow with the path. The kill path gives experience, so `Spawn` should set `XPValue` (20) on the entity. Otherwise a zero award would hide whether XP is handled at all. The reward step probably instantiates `Dungeon.rewardObject`, so I'll load the "Gold Reward" prefab from Resources into it instead of leaving it null. I'm also adding a "Point light" object with a `Light`. I expect some part of the victory or reward handling looks that object up by name, though I still need to confirm where. Adding it to the test scene is simpler than guarding the lookup in game code for a case the real level scene always has.

Edge cases: the frame counts are guesses. 400 frames for the enemy turn and for the kill plus its notice should cover the animations, but if the dump shows a phase cut short, the count goes up. Formatting `sDeadList` needs `ToBuiltin(typeof(object))` cast to `object[]` before joining. If the cast yields null, the join throws, and that failure would itself tell me something.

This stays a scratch test. What it should pin down later, as real assertions, is this: after ending the turn, control comes back to the player with the game unpaused. The goblin reaches zero health and is deactivated on the second attack. It appears in the dead list. The hero's XP rises by the goblin's value. And after the notice is closed, the game is unpaused and the gold reward has landed in the inventory.